The damage-number method on the floating info controller spells its direction parameter "diretion". This is a misspelling, and it makes the code harder to read and search. Rename it to the correct spelling. Callers and behaviour should not change.

ShowDamage on FloatingInfoController takes a FloatingInfo.Direction argument named "diretion" and copies it into data.direction on the FloatingInfoData it builds. The method body is otherwise untouched: it spawns a FloatingInfo from the "FloatingInfoPool" pool, records position, rotation, damage and direction, and parks the transform at Vector3.right * 10000 so it stays hidden until its turn in the queue. The only problem is the spelling. Renaming the parameter to "direction" and updating the one assignment inside ShowDamage keeps everything consistent.

In C#, callers pass arguments by position, so a parameter rename does not break them. The exception is any call that uses a named argument, diretion:, and I still need to search for those. The codebase may have other misspellings of "direction", and they may need the same fix. No behaviour changes, so a test only needs to confirm that the project compiles and that damage numbers still show with the direction the caller passes.